The resource key for the connection-failure message is misspelled as "ConnectionFalied". It is referenced from the command-line code and the tests. The key should be spelled correctly everywhere, so the code reads cleanly and nobody repeats the typo. The logged message text should stay the same.

Right now Resources.ConnectionFalied is referenced in several places. The worker that sets ShouldStop on a lost connection uses it, as does the profile/connection check that logs with CLStopped, and so does the job path that sets Error and marks the job stopped. The tests assert on log lines built from the same key. I am renaming the key itself to ConnectionFailed rather than adding an alias, so only one name is left. That means the resource file and its generated designer class probably have to change too, and every reference has to move in the same step or the build breaks. Only the key name changes; the message value stays as it is.

The tests keep the same log patterns: ";ERROR;;" followed by the message, then either ". " with the exception text or ";;". They only need the renamed property, and they should still pass without new cases. Nearby, the flag directoryOrFileWereRenamed is misnamed. It is set when an existing file or folder in the errors folder gets overwritten or emptied, and it drives the FileIsOverwritten event, so I am renaming it to directoryOrFileWereOverwritten. Behavior does not change.